The setup code has two nearly identical helpers that fetch four numbered assets, one per team id. One returns textures for any prefix. The other returns materials but hardcodes the "uniforme" prefix. Each new kind of numbered asset would need another copy, and the two can drift apart. I want a single way to fetch the four assets named prefix1 to prefix4 for any asset type, used by the team logos, the scoreboard logos and both kit slots. What each component receives must not change: the same textures and materials, in the same 1-to-4 order.

Right now `Logos(prefix)` builds a tuple of four textures by calling `Named<Texture>` with the prefix plus "1", "2", "3" and "4". `Kits()` does the same with `Named<Material>`, but its names "uniforme1" to "uniforme4" are written out in full and take no prefix. The logo panel, the left and right scoreboard textures, and the local and visiting kit materials are all filled by deconstructing these tuples into four fields. The two helpers differ only in the element type and in whether the prefix is a parameter. That is plain duplication caused by the type, and `Named<T>` is already generic.

I'll replace both with one generic method that takes the prefix and returns a four-element tuple of `T`, built from `Named<T>` on prefix1 to prefix4. I prefer this to keeping `Logos` and giving `Kits` a prefix parameter, because that would still leave two bodies to keep in sync. I also prefer it to an array-returning helper, because the call sites deconstruct straight into four named fields, and a tuple keeps that a one-liner with the count checked at compile time. A short comment on the method will say it yields one asset per team id.

The type constraint matters. The generic method calls `Named<T>`, so its constraint must satisfy whatever `Named<T>` requires. I'll use `UnityEngine.Object` plus `new()`, and I need to confirm that matches `Named`'s declaration. I also need to check that both `Texture` and `Material` actually satisfy `new()`, since the method won't compile for them otherwise. The kit call sites now pass "uniforme" explicitly, so the prefix string must match the old hardcoded names exactly. Ordering must stay 1, 2, 3, 4 so that the A-to-D material fields and the 1-to-4 texture fields keep mapping to the same team ids. No other callers of `Logos` or `Kits` should remain, but a quick search before removing them is worthwhile.

A test should build the relevant levels and check that each component gets exactly the same assets as before. The logo and both scoreboard sides should get "equipo1" to "equipo4" in order. Both `LocalCambiarMaterial` and `CambiarMaterial` should get "uniforme1" to "uniforme4" as materials A to D. It should also check that the left and right scoreboard sides, filled by separate calls, still receive equal assets.